The service editor decides whether a service works by shifts by comparing IDTipoAsistencia against the bare number -6. That check appears in three places: when turns are copied onto the service, in validation that rejects a shift service with no turns, and in the code that shows or hides the shifts panel. The literal hides what it means, and the three checks could drift apart. The task is to express this condition through the named attendance type so it reads clearly and stays in one place of meaning. Behaviour must not change.

Today the editor treats a service as "by shifts" when IDTipoAsistencia equals -6. The same comparison gates three things. After PLA_TurnoServicioPlazas is cleared, it decides whether the grid rows are added back. It decides whether validation raises ApartadoServicio_ServicioPorTurnosSinTurnos when _DGVTurnos is empty. It also sets _PanelTurnos.Visible. A comment even points out that these three test the same value. Nothing ties that value to the attendance-type table except the number itself.

The same module is moving off magic numbers elsewhere. Seat states now go through PLA_TipoEstadoPlaza.EnumTipoSistema. So I will compare against (int)PLA_TipoAsistencia.EnumTipoSistema.Turnos in all three spots. I considered a local constant or a helper method in this class, but that would add a second source of truth next to the system enum the entities already carry. I will qualify the enum fully rather than add a using static, because this file may also deal with the seat-state enum of the same nested name. The Turnos member must equal -6, and I still need to confirm that in the enum definition. If it doesn't, the change silently alters behaviour.

Edge cases stay as they are. A null Valor still returns early before the panel check, and the int casts remain. The comments that name -6 need rewording to say "the shift attendance type." A test should pin down three outcomes for a service with the shift type against any other type: turns are kept only for shifts, a shift service with no turns fails validation, and the panel is visible only for shifts.